When the logo scene starts, the client goes straight from connecting to the save-data check and never fetches the asset list or downloads the assets it needs. The client also has to keep building against the updated login protocol, which probably names the device-login answer's save-data results differently. Assets must be current before the title screen appears.

Today the logo scene's coroutine waits in 0.1-second steps and then checks JDGameData.SaveFileExists(). With no local save it asks the server whether progress exists for this device. With a local save the title is ready immediately. No asset step sits between the two. I want the asset list fetched and the assets downloaded right after the wait, before the save-file branch, so both paths pass through it. Each step is a yielded StartCoroutine, which keeps the order strict. Afterwards, showDownloadDialog(DownloadStatus.End) closes the dialog. What the argument 10 to the asset-list coroutine means is unclear, possibly a retry or timeout count. I still need to check how those coroutines behave on failure, and whether End should be shown then.

In the CheckDeviceLoginAns handler, the case for save data existing was NO_ERROR and the other was SAVEDATA_NOT_EXIST. These probably need to become E_SAVEDATA_EXIST and E_SAVEDATA_NOT_EXIST to match the E_-prefixed enum style that LoginAns already uses with E_OK. The branches themselves stay as they are: device login in one case, and in the other, showing _btnLogin and calling SetAccountBased(true). A test should check that the download runs before either branch, and that each answer code still reaches its branch.